Several helpers hide failures, so callers cannot tell whether the work happened. myFile.WriteAllText gives no result. myFile.Move returns the target name even when the move failed. Export.ExportCSV returns a file name when no file was written, and it puts values into the CSV unquoted, so a comma, quote or line break in a value shifts the columns. myEncoder.Encrypt hands back the input when encryption fails. Each of these should report failure in a way callers can check, and the CSV should stay well-formed. The tests should pin this down.

The file tests record today's behaviour. A write or move into a missing folder is swallowed silently. The ExportCSV test for a missing folder expects a ".csv" name and then checks that no file exists. The round-trip test for the CSV uses only plain values. In each of these helpers the catch block does nothing, so the caller gets the same result whether the work succeeded or not. For Encrypt, the result on failure is the plain input.

I want failure to show in the return value. WriteAllText becomes a bool and returns false on failure. Move returns null. ExportCSV returns null. Encrypt returns null. I considered throwing instead, but every caller is written around these helpers never throwing, so a sentinel return keeps that contract and still lets a caller check the result. For the CSV, values and headers are quoted when they hold a comma, a quote, CR or LF, and any embedded quotes are doubled. This matches the usual CSV convention that readers expect.

The tests need to cover each of these. WriteAllText into "nodir" is false, and Move into "nodir" is null. They should also confirm that the directory listing for "nodir" is still empty afterwards. The missing-folder export becomes a plain null check. Encrypt with the two-character salt "ab" should give null, probably because the key derivation rejects such a short salt. For the CSV, a row with a comma, doubled quotes and an embedded newline checks the quoting. File.ReadAllLines splits that quoted field at the newline, so the expected lines end with "3,\"y, \"\"z\"\"" and "w\"". That split shows the field is still a single quoted field.